The file-info helpers in the installer's download code use cryptic local names such as `flwd` and `fcd` for the last-write and creation timestamps. Anyone reading the UNC and HTTP paths has to work out from the out parameters what these abbreviations stand for. I'd like these locals to have descriptive names that match the values they hold, so the download and file-info logic is easier to read and review. There should be no change in behaviour. The same values must still come back through the out parameters, and logging and error handling should stay as they are.

The wrapper around `DownloadFile`, together with `GetUncFileInfo` and `GetHttpFileInfo`, each declare locals `fs`, `flwd` and `fcd`. Lambdas capture these locals and fill them, and the method then copies them to the out parameters `fileSize`, `fileLastWriteDate` and `fileCreationDate`. The info helpers do that copy in a `finally` block. The locals are needed because C# does not let a lambda capture an out parameter directly. So the indirection stays, and the only issue is that `flwd` and `fcd` tell the reader nothing.

I'll rename `flwd` to `lastWriteDate` and `fcd` to `creationDate` in all three methods. These names describe the values without clashing with the out parameters, which already use the `file` prefix. Reusing the parameter names is not possible because of the capture rule. A prefix or suffix scheme like `lwdLocal` would only swap one abbreviation for another. Each method keeps its locals in its own scope, so the same new names can be used in all three places without conflict.

I'm leaving `fs` as it is for now. It is short but easy to guess next to `fileSize`, and I want to keep this change small. If reviewers want it renamed too, doing it later is trivial.

The renamed locals have to be updated everywhere they appear. That includes the initial `new DateTime()` declarations and the captures in the lambdas passed to `DownloadFile`. It also includes the assignments from `file.LastWriteTime` and `file.CreationTime` in the UNC path, and the assignments from the `LastModified` header and `DateTime.MinValue` in the HTTP path. The `lastWriteDate == new DateTime()` check that triggers the "Failed to detect PL modification time" error needs the new name, as do the `finally` copies. Missing any one of these is a compile error, except where a stray old name happens to resolve to something else, and nothing here should. Log messages, the `FormatException` handling and the retry parameters stay as they are.

Since this is purely a rename of locals, there are no edge cases in behaviour. Lambda capture semantics are unchanged, and the `finally` blocks still publish whatever was assigned even when an exception escapes. One detail I'm keeping on purpose is that the default `new DateTime()` remains the "not detected" sentinel in the HTTP check. I'll also grep the rest of the installer code for similar abbreviations, such as `fs`, `flwd` and `fcd`, so naming stays consistent across the installer code.

Tests should pin down that the out values are unchanged. For a local or UNC file, the reported size, last-write time and creation time should match `FileInfo`. For an HTTP response with a `Last-Modified` header, the last-write date should match the header and the creation date should be `DateTime.MinValue`. When the header is missing, the error path should still be taken and the dates should stay at their defaults. Existing tests covering these helpers should pass without modification, which is the main confirmation that the rename has no effect on behaviour.